The word-problem question class no longer matches the word-problem condition enum. Its switch on the condition names members like 基本N401Nおはじきの問題, 基本N411N整数の文章題 and 徹底N413Nツルカメ算2, which the enum does not define. The enum is being renamed to describe each problem more precisely (for example 基本N401N和差算4年1差の２数, 基本N411N過不足算4年, 基本N511N過不足算). The class has to build again and send every listed condition down the same branch as before. Callers also expect the constructor's parameters under new names (文章, IE情報群, 答え, IEFractionの表示形式, EN文章題の条件), so those need to change as well.

The switch on mEN文章題の条件 collects a set of word-problem conditions into one shared branch. Most of its labels use names that describe a generic problem type, such as おはじきの問題, 整数の文章題 and 小数の文章題. None of these is a member of EN文章題の条件. The enum is being renamed so that each member names its actual topic and grade, for example 和差算4年1差の２数 or 過不足算4年. Until the case labels follow, the class does not compile.

I am mapping each label by its numeric value, not by what the old name suggests, because the value is what the enum stores. 401 through 407 become the 和差算4年1 series. Their prefixes change as well: 403 and 407 become 応用, and 405 and 406 become 徹底. 411 becomes 基本N411N過不足算4年, 501 becomes 基本N501N和差算1差の２数, and 511 becomes 基本N511N過不足算. The tricky entry is 徹底N413Nツルカメ算2. The enum's doc comment says the member with value 413 is now 徹底N414N面積図を用いた時間の文章題2, while 基本N413Nツルカメ算 keeps value 412. So the label for 413 has to become the 414-named member, even though the name no longer looks like a ツルカメ算 problem. I leave 基本N413Nツルカメ算, the 消去算 entries, 基本N521Nツルカメ算1 and 基本N522Nツルカメ算2 as they are. I should still check whether other labels further down the switch refer to renamed members.

The constructor parameters move from the p-prefixed names to 文章, IE情報群, 答え, IEFractionの表示形式 and EN文章題の条件. Callers probably pass these as named arguments, so the names must match exactly. One point needs care: the last parameter has the same name as the enum type. Inside the constructor, the simple name resolves to the parameter, so the assignment to mEN文章題の条件 still stores the argument. The switch is in another member where no such parameter exists, so EN文章題の条件 there still means the type. The body of the constructor is otherwise unchanged. It still builds the lists, fixes mIs交互解 to true and sets mAnswerCount to 1.

I am not adding a fallback for unknown values or switching to numeric comparisons. The existing design names each condition explicitly, and a compile error on a stale name is exactly the signal that exposes this problem. Other places that name these members, such as the generator classes and the list-box range selection, probably also need the new names. I still need to check them across the project.

A test should build one question for each renamed condition, including the member with value 413. It should then confirm that each one produces the same output as the shared branch did for its value before the rename. It should also construct the question using named arguments, to pin down the new parameter names.